The composition portfolio screen no longer matches the composition attempt model. It reads an attempted-at time, a title, a review state and a ruled-lines value. It also takes its wording and culture from shared helpers outside the screen. Its headline figure compares ruled lines with accuracy, which does not tell a writer how many mistakes they make, and the screen has no way to fetch the writer's pieces.

The portfolio should load the signed-in writer's pieces, newest first, with the findings still standing against them. It should show the wrong characters per hundred across confirmed pieces, and list the mistake categories that keep coming back.

Today the view model builds its month range from each attempt's AttemptedAt. It titles a piece from Title and treats a piece as confirmed when State equals CompositionReviewState.Confirmed. Its summary keeps only attempts with a RuledLines value and runs each through CompositionHandwriting.Decide as if a handwriting board were there. The result goes to CompositionErrorProfile.TryRuleVsAccuracy. Every label comes from AlmeBex.CloudCopy, and every number is formatted with AlmeBex.Core.Cloud.InviteFormatter.CurrentCulture. None of this fits the attempt as it now stands. The attempt carries StartedAt, which probably is a DateTimeOffset since I need UtcDateTime and ToLocalTime on it. It also carries PromptTitle and IsTranscriptConfirmed. Nothing here fetches data at all, so _all, Pieces and Recurring are never filled.

I will move to the current attempt members. The earliest month comes from _all.Min(a => a.StartedAt).UtcDateTime, so the truncation to the first of the month at midnight UTC still holds. The empty case still falls back to DateTime.UtcNow. A piece's date label uses the local time of StartedAt. Month names, percentages and lengths are formatted with CultureInfo.CurrentCulture instead of a formatter borrowed from the invite code. A date-and-number screen has no business depending on that formatter.

The wording moves into a small private static class inside the view model. I could keep pointing at the shared copy class, but this portfolio's phrases are not used anywhere else. Keeping them next to their only caller lets the error-rate wording change without touching shared text. The nested class keeps the name CloudCopy, so the call sites only lose their namespace prefix. RecurringRow and PieceRow reach it because they are nested too.

The headline figure changes meaning. Instead of ruled lines against accuracy, it becomes wrong characters in every 100, taken only from pieces whose transcript is confirmed and from the live findings. When CompositionErrorProfile.TryErrorRate can't produce a rate, the label says there isn't enough confirmed writing yet, and ShowsNoErrorRate is set to true. That TryErrorRate overload, along with the composition repository's GetForUserAsync and GetLiveFindingsForUserAsync, needs a look to confirm it exists with these shapes. I also need to check that _auth, _compositions, _logger and the IsBusy, HasError, ErrorMessage and HasRecurring properties are wired in the constructor and the generated partial.

Loading becomes one async method. It returns at once when no user is signed in. Otherwise it sets IsBusy, clears HasError, and fetches the attempts and the live findings. It then refills _all and fills Pieces ordered by StartedAt descending. Recurring gets one row per finding category with more than one finding, ordered by count descending and labelled through LearningCriterionCatalog.LabelForName. Then the trend and summary are rebuilt. The findings are held in a field so the summary can use them. Cancellation is left to propagate. Any other failure is logged, sets HasError with "Could not load your pieces.", and IsBusy is always cleared.

Tests should pin down several things. With no user, nothing loads. A category with a single finding does not appear in Recurring, and repeated categories come out most frequent first. Pieces are newest first. The error label uses the "none" wording when no piece is confirmed. PieceRow takes its title from PromptTitle and its confirmed flag from IsTranscriptConfirmed. An earliest piece mid-month opens the month range on the first. A repository failure leaves HasError set and IsBusy false.